The loop that drives the per-cell colour animation in the puzzle screen's update names its indices yInd and xInd. Yet the outer one runs over Field.SizeX and the inner one over Field.SizeY, and they are passed to the animation array and to SetTintColor in that order. Anyone reading it expects the axes to be swapped and is tempted to "fix" it, which would break the tinting. The names should match the axes the loops really walk.

Right now the outer loop variable is called yInd but is bounded by _gameLevelInfo.Field.SizeX. The inner one is called xInd but is bounded by SizeY. Both are then used as [yInd, xInd] on _puzzleColorsAnimation and as (yInd, xInd) in _picrossGrid.SetTintColor. The comment above the loops already says the first index runs over SizeX, the same order in which PuzzleColorsAnimation fills the array. So the behaviour is consistent and only the names are wrong. That mismatch is a trap: someone could reasonably swap the bounds or the index order to "agree" with the names and end up going out of range on non-square fields, or tinting the transposed cell.

I'm renaming the variables to x and y so the names follow the bounds, rather than changing the bounds or the index order to follow the old names. The storage order is set by whatever fills the array, and probably by SetTintColor's parameter order too. Touching those would ripple into other code, and this loop is the only place with misleading names. Every use inside the loop gets the new names: the null check, Started and Start, Done, Update, the SetTintColor call, and the reset to null. The logic, including the _colorAnimationInProcess flag handling and reading _nextColor after Update, stays as it is. Nothing else should need to change. Any test should pin down behaviour that was already there: on a non-square field, each cell's tint ends up at the coordinates the animation was created for.